The slide effect component removes itself a fixed number of seconds after the rotation starts. When a speed is given, the rotation can take longer than that, so the component disappears mid-rotation. It should stay until the rotation has actually finished.

Right now slideEffect clears isSlideEffectDone, waits half a second, and starts an iTween RotateTo with both "time" and "speed". It then waits exactly time seconds and destroys the SlideEffect component. When a speed is passed, the rotation's real duration is probably set by the speed rather than by time, so that fixed wait no longer matches it. The component can be destroyed while the tween is still running. Anything that checks isSlideEffectDone, or the onComplete callback rotateDone targeted at this object, then loses its state early.

The tween already reports completion through rotateDone, which presumably sets isSlideEffectDone. So I'll poll that flag every frame with a yield return null loop and only then destroy the component. I'll do that rather than trying to compute the duration from speed and angle. One thing to watch: if rotateDone never fires, for example because the tween is stopped, the coroutine waits forever. I'll update the doc comment to describe the new removal rule. A test should check that the component is still present after time seconds under a slow speed, and that it is gone after completion.